On the Form IE-N other-state apportionment screen, saving a tax type name that contains an apostrophe, such as "O'BRIEN EXCISE", fails: the row keeps its old values. Users need that name stored exactly as typed, along with the state and ratio.

When the apportionment row is saved, the update to tn_corp_formIEN_C is built by appending text to objStringBuilder. The tax type goes in as txtTnFormIENTaxTypForName.Text between single quotes, with nothing done to the text. An apostrophe in the name ends the literal early, so the statement is malformed. The save then reports an error, and the state, tax type and ratio are not stored. Names with an apostrophe are normal input for this field, so this is a real user problem.

I will double each single quote in the tax type before appending it. This is the smallest fix that fits how the statement is built now. Moving the whole update to parameters would be a larger rewrite than this bug needs. The state comes from a combo and the amounts are numbers, so I leave those alone. The test should enter GA, "O'BRIEN EXCISE" and 40, save, and check that all three come back exactly as entered. A timer should close any modal error dialog, so that a failing save shows up as a wrong stored value rather than a hung run.